The master properties view opens the Fusil-specific screens when the user creates a master type or master properties. This tool is meant to serve the Landevel project, so both buttons should open the Landevel versions of those creation screens instead.

Right now the click handler that builds the master type screen, and btnCreateMstProperties_Click, each call BackButtonProcess(sender) to switch the header into sub-screen mode. They then create a FusilCreateMstTypeUC or a FusilCreateMasterPropertiesUC with a Margin of 25 and insert it into the view. Because of this, anyone using the tool for Landevel gets the Fusil forms. The fix is to construct LandevelCreateMstTypeUC and LandevelCreateMasterPropertiesUC in the same places. Everything else stays as it is: the margin, the header switch and the way each view gets added.

I'm keeping the local variable name fusilMaster for now. Renaming it is cosmetic, and leaving it alone keeps the edit small. The two Landevel user controls have to exist with parameterless constructors and a settable Margin, so they need a look. I should also search for other places that still instantiate the Fusil controls. A test should confirm that each button places the Landevel control into the view.